The user-role lookups in this controller send the current user's login together with a field named `type` set to "0". The backend service now expects that field under a different name, so the parameter is not understood. The requests need to match the service's current parameter names again.

In two places this controller builds an anonymous object `getUserRole`. It holds the current `userInfo.ID` as `login` and "0" as `type`, and that object then goes out as the request parameter. The anonymous object's property names become the field names the service reads. The service's parameter contract has probably moved to `ver` as the companion field. Another controller in the same effort renames `name` to `ver` in its base parameter objects, and `reqparm` for `UserGetPhoto` changes `type` to `ver` the same way. So in both spots I rename `type` to `ver` and keep the value "0" and the `login` field as they are. I don't add a mapping layer, since every caller here passes anonymous objects directly.

Since names are matched at runtime, the compiler won't catch a spot I miss. Any remaining `type = "0"` role or user requests in this file still need a look. A test should check that the serialized role request carries `login` and `ver` with value "0", and that it carries no `type`.